Several animation calls in the Number component are hard to read. Each iTween call first builds a long object array spread over a dozen lines and only then passes it in. getNumber and getDisplayValue also wrap the number in casts that add nothing. The same pattern appears in other components, including Slot and ButtonRandomLevel. I want these calls to read as one line each, with exactly the same tween keys, values, timings and ease types, and with unchanged return values.

When a number is checked or unchecked, the toggle code builds three separate object arrays (args, args2 and args3) and hands each to iTween.Hash. The first drives a ScaleTo to 0 over 0.5 s with easeInBack. The second drives a PunchRotation on y of 640 over 0.4 s with easeOutCirc. The third is for unchecking and drives a ScaleTo back to 1 over 0.2 s with easeInBack. The temporaries are used once and bury the actual values. getNumber and getDisplayValue cast this.number, and the (this.number - 100) result, to int. The field is probably already an int, so the casts are only noise.

iTween.Hash takes its key/value pairs as a params array. Passing the pairs inline therefore builds the same array the code builds by hand today. That is why I am writing inline calls rather than adding a helper or a typed settings object. Both alternatives would change more than readability and would make this file differ from the others I am touching. I have to keep every key/value pair in its exact order and type: float literals stay floats, and ease names stay strings. The Invoke("hide", 0.5f) call and its comment stay as they are, because hide depends on matching the 0.5 s shrink. In getDisplayValue the strict comparison this.number > 100 stays too, so 100 still returns 100.

Slot and ButtonRandomLevel get the same inline treatment. Slot's depth expression also loses its casts, and its z values for each column and line parity should still match what its comment describes. A check should confirm that checking and unchecking produce the same scale, rotation and timing as before. It should also confirm that getDisplayValue returns 5 for 105, and 100 for 100.